The headless host's `look` command cannot yet describe the inventory or the interactive objects in a level, so scripted runs for looking at, taking and talking to things have nothing to check. `look` should also say whether the inventory is shown, what each slot holds, and whether an item is being dragged and where. For every object it should give its estado, its material (or that it is hidden), its position and rotation, and its animation state. The `images` line should list only images that are actually on screen, so the interaction menu's icons read cleanly.

Inside the level branch, `look` currently prints the view and camera, the ambient clip and which HUD pieces are active (Inventario, Tareas, Quick, Hint). Nothing it prints shows what the bag holds or what state an `Objects` instance is in. The new object and inventory tests need to assert things like "slots trapo, -, -, -, -" after a take, and "estado -1 hidden" once the rag is picked up. I'll add the new lines to that same branch, right after the hud line, so they only print while a level is loaded.

For the inventory I read from `InvScript.intance`. The Animator's "Show" bool gives shown or hidden. That beats the game object's active flag, because the bag stays active and only animates in and out. Each entry in `listSlots` becomes the `names` of the `Item` under it, or "-" when the slot is empty, so the slot count and order are kept. When `dragedIcon` is set I add the dragged item's name and the position of `DragIconInv`, which lets drag and drop be followed step by step.

For objects I go through `FindObjectsOfType<Objects>()` and print the transform path, `estado`, and the MeshRenderer's material name, or "hidden" when the renderer is off. Taking an item hides the renderer rather than destroying the object, so this is the clearest sign of it. Position and euler angles cover things that move or turn. The animation state takes more work, because the Animator only answers `IsName`. So I build candidates from the controller's default state plus every transition target and keep the first that matches. I only do this when there is an enabled Animator with a controller, so plain props get no state suffix. One edge case: `First` throws if no candidate matches. I accept that for now because every reachable state is either the default or some transition's target, but it is worth a look if controllers gain states reachable some other way. The code also assumes every `Objects` has a MeshRenderer, which the stage builder probably guarantees.

The `images` filter changes too. It currently lists every active Image with a sprite. I want it to require a parent Canvas, so that only Images actually inside a UI canvas are listed. My guess is that Images living outside any canvas would otherwise clutter the line. The change this brings is small and easy to predict.

This comes together with the stage work: item prefabs, the `Objects` things in Bohio, and the interaction menu now giving its buttons named sprites. Tests should pin down the exact strings: "inventory: hidden, slots -, -, -, -, -" before a take and the filled slot after; "object Scene/Trapo: estado 0 Outline" while hovered and "estado -1 hidden" once taken; "images: Informacion, Coger, Hablar" when the menu opens; and the absence of an object line for something removed, such as the cobweb.